CWeb.CheckUrl always answers "OK", even for a host that is down, so callers cannot trust it. It should really probe the given URL or IP, return that result, and leave the same answer in CWeb.Messages. Several CWeb helpers also open HTTP responses or page streams and never close them. Repeated checks or page fetches against the same server can then stall or fail. Calling them many times in a row must keep working.

Today CheckUrl is a stub that returns the literal "OK" without contacting anything. The real probing already lives in IsExistUrl. It requests BuildUrl(Host), retries once with a backslash appended, and returns "OK" on the first success or the second attempt's exception message. The simplest honest fix is to have CheckUrl delegate to IsExistUrl and store that answer in the static Messages field. Writing my own request inside CheckUrl would duplicate that retry logic. The doc comment on Messages has to say that CheckUrl now writes there too, before IsAuMoinsUneUrlOk overwrites it with the failed URLs. It is still shared state, so concurrent callers see each other's text.

The second problem is resource handling. In recupererSourcePage the StreamReader over webClient.OpenRead is read to the end and then dropped. In the 300 ms timeout probe and in both branches of IsExistUrl, the HttpWebResponse from GetResponse is never closed. Unclosed responses probably hold pooled connections, so after a few calls to the same host later requests hang or time out. I close each reader and response right after use, before returning "OK". A using block would be tidier, but a Close call keeps the existing try/catch shape intact. Error paths that throw inside GetResponse never return a response object, though for an HTTP error status the WebException still carries one that is not closed there.

Tests should run against a local HTTP listener. CheckUrl on a live host should return "OK" and leave Messages equal to it. On a dead port it should return an error text rather than "OK". Fetching the same page several times in a row should return the same source each time without stalling. Because Messages is static, these tests must not run in parallel.